In the drag handler's pointer-down logic, the temporary variables have misleading names. "tempPosY" holds a Transform that is the grandparent, not a Y position, and "tempPos" holds the parent. The names should say what each variable holds so that readers are not misled, without changing behaviour.

On pointer down, the code checks what the dragged object sits under. If its parent has a MiniGame1SlotDropZone or ForbidDropZone, or its grandparent has a FreeDropZone, it stores transform.parent.parent in a local called tempPosY. It then moves the parent to _myCanvas and back to that stored transform. Otherwise it stores transform.parent in tempPos and does the same hop with the object itself. Presumably this round trip refreshes hierarchy order. Neither name describes a position. tempPosY is especially misleading, since it suggests a float coordinate rather than a Transform.

I will rename the two grandparent locals to grandParent and the one parent local to parent. Each is scoped to its own branch, so there is no clash, and "parent" does not shadow the transform.parent property because that is always reached through transform. Nothing outside these branches refers to the locals. Behaviour must stay the same, so a check should confirm that the reparenting order after pointer down is unchanged.